The background camera test script picks its phone camera layout and its combat "iPhone" background trigger on the wrong aspect-ratio value. It should do so for the iPhone 5 screen shape, as the other camera, arena and reward scripts do, so that phones get the right framing.

Today BGCamTest checks `Utility.AspectRatio == EAspectRatio.Normal` in two places. One is at start, where it sets `mainCamera.orthographicSize` to 12.77 and moves the camera to (0, 11, -10). The other is when `sceneId == Scenes.Combat`, where it fires the "iPhone" trigger on `bgAnimator`. The other scripts refer to the phone shape by several spellings (`Iphone`, `iPhone`, `IPhone`), and the sibling scripts are moving to `EAspectRatio.IPhone5`. Keying the phone layout off `Normal` is probably a leftover that lets the tall phone screen fall through to the fallback framing.

I am replacing both checks with `EAspectRatio.IPhone5` and leaving the branch bodies as they are. BGZoomIn also accepts `IPhone4` in the same branches. Whether BGCamTest should accept it too needs a look, rather than my copying it blindly. A test should pin that an `IPhone5` ratio gives size 12.77 and the (0, 11, -10) position, and that a combat scene sets the "iPhone" trigger.